The main window's code-behind has accumulated small readability problems that make it harder to maintain. In the startup handler, a local holding the resolved server address is named `current`, the same name as the field that holds the library items, so it shadows that field and reads confusingly. A catalog local has a misleading name. Some WPF types are written with full namespaces while the rest of the file uses short names. The guide cache comment describes its lifetime in vague units. Tidy all of this up without changing what the window does.

At startup, the Loaded handler loads the store and resolves the configured address into a local called `current`. It compares that local with the saved account's address and tries to authenticate a copy of the account that uses it. The same class also has a field called `current`, which Load fills with the catalog items and Filter reads. Inside the handler the local hides the field. The code works, but someone reading it could easily assume the field is involved. I'll rename the local to `address`. That is also the name the Connect button handler already uses for the result of `LanraLiaConfiguration.Resolve()`, so the two flows will read the same way.

Both places declare the result as `string?`. I want to declare it as plain `string`. Before I do, I need to check the signature of `Resolve`. If it really returns a nullable string, the change would add nullable warnings where the value goes into `Account with{Address=...}` and `Protocol.Normalize`. If it returns a non-null string, the `?` is just noise and removing it makes the intent clearer. Runtime behaviour is the same either way, because both the comparison with `state.Account.Address` and `LanraLiaConfiguration.Accept` receive the same value as before.

In Load, the local `selection` actually holds a `Catalog` taken from the cache. Naming it `catalog` matches its type. It also keeps it apart from the word "selection" used elsewhere, as in the `Selected` property and `category.SelectedItem`. Only the name changes. The items still go into `current`, and the groups are still appended after the "All channels" or "All categories" entry.

Two type references are fully qualified while the rest of the file uses short names: `System.Windows.Input.Cursors.Hand` in the static `Button` factory, and `System.Windows.Threading.DispatcherPriority.Background` in Filter. I'll shorten them to `Cursors.Hand` and `DispatcherPriority.Background`. This only compiles if the file, or a global using, imports `System.Windows.Input` and `System.Windows.Threading`. I have to check that. The short names could also clash with another imported `Cursors` type, such as a WinForms one if that namespace is visible. In the account dialog, `new(){}` for the footer StackPanel becomes `new()`, which matches how the other panels there are built.

The doc comment on the guide cache says entries are reused for "120 units of Protocol.Now". That only helps a reader who already knows the unit. I'll state it as 120 seconds. That is only true if `Protocol.Now` counts seconds, so I have to check its definition before I change the wording. Otherwise the comment would be precise and wrong. The rest of the comment, about the post-gate recheck, account capture and the 300-entry limit, stays as it is.

None of this should change behaviour, so I don't plan a new test. The existing coverage, and a build with nullable warnings treated as errors if the project does that, should confirm the shortened names resolve and that making `address` non-nullable adds no warnings. If anything is checked by hand, it should be two things. At startup, a changed resolved address is still adopted only after `api.Authenticate` succeeds; otherwise "Keeping your saved server connection." appears and the library still loads. Connect still normalizes the resolved address and keeps favorites only when server and username match.